The shape export routines that go through the system clipboard (EMF, PNG, TIFF and the EMF-to-bitmap path) leave the clipboard open whenever something fails partway, and they leak image handles. After one failed export, later copy/paste in WPS or other applications can stop working until restart. Exports should release the clipboard and their images whether they succeed or fail.

Right now ExportEMF and ExportPNG call Win32ClipboardAPI.CloseClipboard only as the last step of the try block, just before returning true. If GetClipboardData yields nothing usable, or Metafile construction, Save or the bitmap conversion throws, the catch returns false and the clipboard stays open for our process. That blocks every other clipboard user. The bitmap-returning routine has the same gap: it closes the clipboard after saving the EMF, but its catch only nulls bmp. On top of that, ExportTIFF never disposes the Image it gets from Clipboard.GetImage, and the bitmap routine saves the cloned Metafile without disposing it, so GDI handles leak on each call.

For ExportEMF and ExportPNG I'll move CloseClipboard into a finally block, so it runs on success and on failure alike. The bitmap routine reads the saved EMF back after closing, so a finally there would close too late. I'll keep the existing close in the try and add a CloseClipboard call in the catch. If the exception comes after the clipboard is already closed, this makes a second close call. That call should just return failure, which is harmless, but I still need to check how the wrapper is declared. The new dispose calls go right after each save. A test should force an exception after the clipboard is opened and then confirm the clipboard can be opened again afterward.